The ITR-3 form's export code, which suggests a default name in the save dialog, uses a bare `Left(txtAY.Text, 4)` to take the year. Inside a form class that name can bind to the form's own `Left` position property rather than the string function, so the code fails to build or does not do what is meant. The ITR-2, ITR-1U and acknowledgement code has the same problem. The suggested names must keep using the first four characters of the assessment year, so "2019-20" still gives "2019", for the ERI and all return-type branches.

In the save routine, `saveFileDialog1.FileName` is built from `txtPAN.Text`, a marker such as "_ITR-3_", "3R", "3T", "3C" or "3", and `Left(txtAY.Text, 4)`. The return-type branches other than revised also put the trimmed `AssesseeName` from row 0 of `dtAssesseeInfo` in front. The intent is plainly the VB string function. But this code sits in `frmITR3_19`, and its base form class has an Integer `Left` property. Inside the class, the unqualified name binds to that member first, so the call is read as an attempt to index the form's horizontal position. That is a compile error, not a substring. `Trim` has no competing member on the form, so it can stay as it is here.

I plan to write `Strings.Left` at each call. That states the intended function and leaves the behaviour unchanged. I considered `txtAY.Text.Substring(0, 4)`, but it throws when the text is shorter than four characters or empty. `Strings.Left` just returns the whole string in that case. Fully qualifying as `Microsoft.VisualBasic.Strings.Left` would also work but is noisier. `Strings` should already resolve through the project's default VB import, which probably holds and is worth checking. The same fix is needed wherever a form calls bare `Left`: the ITR-2 file name, `AssessmentYear` and `TDSCreditName` code, the ITR-1U file name and acknowledgement paths, and any other forms I find by searching. In the ITR-1 form I will also qualify `Trim` so the forms read the same way.

The ERI branch still chooses "_Y_0001" or "_N_0001" from `cboAccountant.Text`. An empty `dtAssesseeInfo` still reaches the error handler before the dialog opens in the tax-payment, rectification and default branches. I am not changing either. A test should check that an AY of "2019-20" gives names ending in "2019" in every branch, for example PAN_ITR-3_2019_Y_0001 and the PAN followed by "3R2019". It should also check that an AY shorter than four characters is used whole, and that the project builds without the indexing error.